The list item class is cluttered with repeated casts of itself to IKListItem just to reach its own parent list, in every setter that changes the main text, secondary text, image, separator visibility, separator colour or selected colour. The related panel code also casts separator items to IKListItem before adding them. I want this code to read plainly and be easier to maintain, while redraws still happen exactly as they do now.

Each setter today does the same thing. It compares the incoming value with the backing field (_maintext, _secondarytext, _image, _showSeparator, _separatorColor or _selectedColor). Only when the value differs does it store the value. If the item has a parent it then calls Invalidate(this) on that parent. Every time, the parent is reached through ((IKListItem)this).Parent. That cast is only needed if Parent can't be resolved directly on the class, probably because the interface member is implemented explicitly. So I want Parent reachable as a plain member of the item and the setters written against it.

I still need to look at how Parent is declared on this class. If it is an explicit interface implementation, it has to become a member the class itself exposes. It must return the same parent list that AddItem assigns, or the null check and the Invalidate call would quietly target something else. Over in the panel code, the casts in the group header setup and in AddSeperator go away too. AddItem takes an IKListItem, so passing a ManilaPanelGroupSeparatorItem converts implicitly as long as that type implements the interface. I should confirm that.

The behaviour must not change. Setting an equal value still does nothing, an item with no parent still updates its field without throwing, and a changed value on an attached item still triggers one Invalidate. A test should set each property on a detached item and on an item added to a list. It should check the stored value, that no call happens when the value is unchanged, and that exactly one invalidation of that item happens when it changes.